The supplier-finance installment model (table ParcelaRiscoSacado) treats two instances as equal whenever their hash codes match. A hash collision therefore makes two different installments compare equal, which can break deduplication, sets and change detection. Equals should return true only when every field that goes into the hash really matches, as the other entity models are being changed to do.

Today Equals, after its early false return, casts the other instance to object and compares its virtual GetHashCode with this one's. The cast avoids the InvalidCastException that sibling models get from casting to IDataBase, since this class doesn't implement that interface. It still decides equality from a single int, so any collision across the many fields gives a false positive. Caching the hash or using a stronger hash would only lower the odds of a collision. The real fix is to compare every field that GetHashCode folds in, from CodPesOperacao_prs through UsrCad_prs. I'll keep them in the hash's order so the two are easy to check side by side. I'll also update the class summary, because it currently says equality is by hash.

Reading the fields through the other instance's properties keeps equality working when that instance is a different implementation of the same contract. Nullable and string fields compare correctly with ==, but I still need to check each field's type for floating-point members that should use Equals. A test should pin three things. Two instances that differ in only one field are unequal. Identical instances are equal and have equal hashes. A second implementation carrying the same values compares equal.